The dashboard view-model tests and the MyLaps tests both seed broadcast sessions and laps through a helper that belongs to the dashboard repository test class. That class is being reshaped, and the coupling means the other suites break whenever it changes. The seeding helper should live with the dashboard view-model tests, which use it most. It should still be reachable from the MyLaps tests. Every existing assertion should pass unchanged: race counts, best and average lap times, and alias handling.

Today DashboardViewModelTests calls DashboardRepositoryTests.AddSession to build its "Race", "Qualifying" and "Practice" sessions at Monza. It then checks race stats: one race, two laps, best "01:40.000", average "01:41.000". It adds a second race with a 98500 ms lap and expects the race count to rise to 2 after Refresh. MyLapsTests imports the Tests.Database namespace only to reach the same helper for its Spa sessions with alias drivers. The dashboard repository test class is probably being cut back or replaced. As long as the helper sits there, these two suites depend on a class whose job is something else.

I will move the helper into DashboardViewModelTests as an internal static AddSession. It keeps the same signature: a session type, a track name, and a params array of (Driver, Car, TimeMs) tuples. It creates the BroadcastSession through BroadcastingRepository.AddBroadcastSession, stamped with DateTimeOffset.Now, and adds one BroadcastLap per tuple. Each lap gets fixed 30000 ms first and second sectors, and the third sector is the cast lap time minus 60000. The method returns the session so callers can use its Id. This needs a using for Ralvibex.Tools.Database.Entities. Inside DashboardViewModelTests the calls drop their class prefix. I could create a separate shared fixture class instead, but the dashboard view-model tests are the main user. Putting the helper there keeps it next to the assertions that depend on its exact lap times, and internal visibility is enough for the MyLaps suite in the same test project.

MyLapsTests switches its import from Tests.Database to Tests.Dashboard and calls DashboardViewModelTests.AddSession. The telemetry helper TelemetryRepositoryTests.AddLap stays where it is, so DashboardViewModelTests still needs the Tests.Database import for it. Other callers of the old helper, if any, still need a look.

The derived third sector goes negative for any lap under 60000 ms. Every caller passes lap times of 95000 ms or more, so this is harmless. Still, it constrains future use of the helper. Because it writes through the real repository, the helper depends on each test clearing BroadcastSessions first, as the dashboard setup already does with ExecuteDelete. The test to watch is the existing assertions rather than a new one. The race stats must still show "01:40.000" best and "01:41.000" average, and the race count must go from 1 to 2 after the extra session. The MyLaps alias tests must still sort the player's and the alias's laps correctly when sessions come from the relocated helper.